List box and combo box form controls in Excel binary (.xls) files are not handled correctly. Their list-data sub-record begins with a fixed header size word and then has a second size word ahead of the formula. The code reads and writes it as though the formula's own size word were the second half of the header. Linked-cell formulas on these controls are therefore misparsed on load, and files written back out do not match the structure Excel expects. Reading and round-tripping these controls should work correctly.

When parsing, the ftLbsData case starts reading the formula at pos + 2, right after the type word. The comment there already notes that the header size is not the record's length. In reality the header holds a fixed size value (0x1FEE), followed by the formula's own size word and then the formula. Starting at pos + 2 means ResponseTypes reads the header size as the formula length, and everything after that is off. On the write side, ftLbsData falls into the generic "Fmla != null" branch, which writes no extra size word, and the size calculation returns 2 + fmlaSize + dataSize. Both are two bytes short.

ftPictFmla already has this same structure: an extra size word before the formula. The simplest fix is to treat ftLbsData the same way in three places. The size calculation becomes 4 + fmlaSize + dataSize. The parser starts the formula at pos + 4. The writer emits a header word before Quoted2. The one difference is the value of that word. For ftPictFmla it is Size - 4. For ftLbsData it has to be the constant 0x1FEE, because the list data runs up to the end sub-record and is not bounded by the header. The existing end-detection logic, which trims a trailing ftEnd, still holds.

A test should load an .xls file with a list box or combo box that has a linked cell and check that the formula parses correctly. It should then save the file and confirm the bytes of the sub-record are unchanged: 0x1FEE is present and the list data is preserved. Another test should cover ftLbsData when Fmla is null. The writer now dereferences part.Fmla unconditionally for this type, so that path probably needs checking.